The static cache of loaded tasks on `Util` is named `TastList`, a typo for `TaskList`. It turns up in the form code, in comments and in test setup, which makes it harder to find and easy to misread. The field should be spelled correctly everywhere it is used.

Right now `Util.TastList` holds the loaded `TaskConfig` objects. `GetTaskFromList` returns null when the list is null, and otherwise finds the cached entry by `TaskGroupOrder` and `Order`. The name is just a misspelling of "Task". I'm renaming the field itself rather than adding a correctly named alias property, because an alias would leave two names for one piece of state. It's a public static field, so every caller has to change along with it. That includes the form's reconnect and clear paths, the add-task save handler, the group-delete `RemoveAll`, `UpdateTaskShow`, and the test setup that resets it to null. I'll also fix the comments that mention it by name, since they explain an ordering rule for `DeleteTaskGroupViewItem`.

Behaviour must not change. The null check, the lookup predicate and the clear and remove calls all stay exactly as they are. The compiler will catch any reference I miss. I should still search the project, including tests and any reflection or string-based uses, to make sure nothing else spells the old name. The existing tests that reset the list to null and then exercise lookups should pass without any change to what they assert.